The scrolling-plot code has redundant conversions that make the same logic harder to read and produce IDE/analyzer noise. The "old-school oscilloscope" axis update appears four times, and each copy casts values that need no cast. The serial port refresh also copies the array returned by `SerialPort.GetPortNames()` before looping over it. I'd like these spots tidied so only the necessary conversions remain. Plot scrolling, the visible window width, and the list of ports shown in the port combo box must behave exactly as they do now.

The scrolling logic appears in four places, one of them inside `lock (formsPlot1.plt)`. Each copy compares `dataNum` against `(double)_plotWindowTime.Value`. Once `dataNum` passes the window it calls `formsPlot1.plt.Axis(dataNum - (double)_plotWindowTime.Value, (double)dataNum)`, and otherwise it falls back to `AxisAuto`. `_plotWindowTime.Value` is probably a decimal from a numeric up-down control, and `dataNum` is probably an integer sample counter. If so, the comparison works without any cast because the integer converts implicitly to decimal, which is also exact. The second `Axis` argument converts implicitly to double, so its cast adds nothing either.

The cast on the first argument has to stay. Without it, `dataNum - _plotWindowTime.Value` would be a decimal, and `Axis` wants doubles, with no implicit conversion from decimal. So I keep `(double)_plotWindowTime.Value` in the subtraction and drop the other two casts in all four copies. Every copy should end up identical, so none of them drifts from the rest. I could pull the four copies into one helper, but that touches more structure than a cleanup like this needs. I'll leave it for a later change.

In the port refresh, `SerialPort.GetPortNames()` already returns an array, so `ports.ToArray()` only allocates a copy. The loop can iterate `ports` directly, and the combo box gets the same items in the same order. No other file needs to change. The part worth pinning down in a test or manual check is the edge of the window. When `dataNum` equals the window value, the fallback branch must still run, and one sample past it, the axis must span exactly the window width ending at `dataNum`. It's also worth confirming that the port list is unchanged after a refresh.